When the heat recovery in the XCube device configuration is switched from the rotor to the counterflow plate exchanger and the unit is recalculated at 1300 m³/h, the plate results do not behave like the rotor ones. Plate sizes come back without an energy label, and the winter "Total thermal capacity" in the results grid is not a real number, because the water heater value that feeds it is missing. Each listed plate size should get an energy label. Selecting the smallest plate should show a heater capacity that brings the air up to 24 °C and a proper total in watts.

The existing results test covers only the default unit, an R1300 rotor at 1300 m³/h. Its winter total is the rotor's WaermeleistungQ plus a fixed 3.48746666666667 for the water heater, and its weight is 506 kg. Nothing checks what happens once the heat recovery is switched to the counterflow plate. That path is where the reported problem sits: the plate results lack energy labels, and the total does not come out as a number. Probably the plate calculation never fills ReportData.HeaterData the way the rotor path does. The "Total thermal capacity" row adds WaermeleistungQ to that heater capacity, so a missing or NaN heater value spoils the whole row.

The fix goes into the calculation code in other files. I still need to check where the plate branch sets EnergyLabel and heater data, and make it match the rotor branch. Here I extend the existing test so the fix is held in place through the real form rather than by calling the calculation directly. The bug shows up at the level of what the user sees, in the grid row and the label column, so that is where the test should assert.

Driving the form has a few awkward parts. The heat recovery choice lives in a popup behind xcubeHeatRecoveryOperationgSideDropDown. I open its DropDownButton and reach the popup through the non-public PopUpControl property of DropDownWithPopUp by reflection. Then I set heatRecoveryRadioGroup to index 1. When the calculation fails it shows a modal error box, and that box would hang the test. So while calculateButton is clicked, a timer closes any modal form after 500 ms. A failed calculation then leaves empty or wrong results, and the later asserts fail instead of blocking.

The test should pin down several things. The result list at 1300 m³/h should be exactly P1230, P1800, P2400 and P3600, in that order. None of those results may carry EnergyLabel.None. After focusing row 0 of the gridControl inside xcubeResultGridControl, the smallest plate becomes CurrentResultSelection. I don't hard-code the plate's heater value, because its exact size depends on the plate's outlet temperature. Instead its heater capacity must fall between 1 and 10; that is enough to show it is a real value that reaches 24 °C, not NaN or zero. The winter total must then equal WaermeleistungQ plus that capacity, formatted to two decimals with " W".

I reuse the same grid and data objects and look up the row again after the selection changes. That way the test checks that the grid refreshes, not just that the model is right. I also extend the summary comment above the test so it describes the plate part.